The code that sizes pnlPrincipal to an A4 page stores the page width and height in variables named p and t. Those names say nothing about what they hold. Anyone reading or changing the layout has to work out from the comment what they mean. The names should make the A4 width and height clear on sight, with no change in behaviour.

Right now the code multiplies 8.267716535433072 by g.DpiX and 11.692913385826772 by g.DpiY. It stores the two results in doubles called p and t, then passes them through Convert.ToInt32 to set pnlPrincipal.Width and Height. The comment above already explains that these are the A4 dimensions in inches turned into pixels. The single-letter names are the only unclear part. They are probably Portuguese abbreviations, since the surrounding code is in Portuguese, but that is a guess.

I'll rename them to pageWidth and pageHeight. I keep the literals and the Convert.ToInt32 calls exactly as they are, so the rounding and the resulting pixel sizes stay the same. I considered pulling the inch values out into named constants, but the comment already documents them, and a rename is the smallest change that fixes readability. Both variables are local and used only in the next two lines, so nothing else needs updating. A test, if any, would only need to confirm that the panel still gets the same pixel size at a given DPI.